Every place that creates a Logo data object has to cast the session's unity handle to dynamic before calling NewDataObject. Some sites even cast twice, and each site writes it slightly differently. The same call should read the same way everywhere, with the late-binding decision made once rather than at each caller. Behaviour must not change.

Today `_unity` is typed so that NewDataObject cannot be called on it directly. Most call sites therefore wrap it as `((dynamic)_unity).NewDataObject(n)`. That covers the ARAP voucher create, update and delete with type 31, the GL voucher, the card update, and the scan and export helpers. The sales order paths go further with `(dynamic)_unity!`, and the delete adds an extra `(dynamic)(object)` around the result. I want the handle's declared type to expose NewDataObject itself, probably by changing the field declaration elsewhere. Each caller then simply writes `_unity.NewDataObject(...)` and keeps its own local, whether that is dynamic, object or var.

The key constraint is that the returned object must stay late-bound. Callers go on to invoke Read, Post, TableName and similar members on it. In the sales order delete, `var dr` only keeps working if NewDataObject's result is dynamic. I also need to confirm that dropping the null-forgiving `!` is sound under the field's nullability. The create-then-try/finally release pattern stays as it is. Tests should pin down that ARAP voucher create, update and delete, and the sales order paths, still create, read and post the same data object types as before.